The oscilloscope screen receives live data, updates its labels, and starts its curves, but the chart area never draws anything. Operators cannot see speed or any other monitored value over time. The chart should always draw curve 1 (speed, in red). Curves 2 to 8 should be drawn only when their tick box is checked. Each should show its latest points, scaled to the range of what is on screen. The same tests should also cover two things: the navigation tree has the same structure in both Chinese languages, and a configuration read through the main cycle fills the configuration screen that is currently open.

Today `Frm_SBQ` takes each new data list in `DoDataNewList`, writes values such as `q轴电流` and the temperatures into its labels, and stops there. The `AxTChart1` surface is never asked to repaint and has no paint logic, so it stays blank. The samples are probably collected in `Cures(i).Data`, but nothing renders them. The fix is to invalidate the chart at the end of the data update and draw in its `Paint` handler. I prefer this to drawing directly from the data handler, because the curves then survive resizes and overlapping windows, and `DrawToBitmap` can capture them.

For the drawing, curve 1 has no tick box, so I pair it with `Nothing` and treat that as always shown. Curves 2 to 8 map to `CheckBox1` through `CheckBox7`, and each has its own fixed colour. I take only the last `w \ 4` points of each curve, spaced four pixels apart, so the newest data fills the width. All visible curves share one min and max, which keeps them comparable on the same chart. There are several edge cases. `Cures` is `Nothing` before the scope is started. A curve needs more than one point before `DrawLines` can draw it. If no curve qualifies, nothing is drawn. If every value is equal, the range would be zero, so I widen it by one to avoid dividing by zero. The width is clamped to at least 2.

The test for the plot clears `CheckCurve` so that only curve 1 matters, starts the screen, and feeds the speeds 100, 300 and 200. Because 100 is the minimum and 300 the maximum, the red line must touch the bottom-left pixel at x=0 and the top pixel at x=4. That pins down the scaling, the four-pixel step, and the colour. It then resets `NotifyStart` so later tests are not affected.

I also want to pin down two nearby behaviours. First, `LoadTree` must give the same node keys under "Config" in the same order (Timer, Engine, Motor, Module, Sensor, Input, Output) for both 简体中文 and 繁体中文, while the node text follows the language. The second test does a full read: write 1234 to register 1101, open the Engine page through `TreeViewEvents`, and cycle `Main_Cycle` until `RConfig` clears. Exactly one message should appear, the "read configuration complete" info text, and the open screen's grid should hold 1234 at cell (1,1). That confirms the cycle reads into the screen currently shown in `Common.fr`, not into some other form.